In `AddDishCategories`, the local that holds the categories being attached to a dish is called `deletedCategories`, which is the opposite of what it contains. The code reads as if it removes categories when it adds them. The name should say what the list holds, so readers aren't misled when they maintain dish category syncing.

`AddDishCategories` group-joins `newDishCategories` against `existedDishCategories` on `CategoryId`. It keeps the incoming ids that have no existing match and hands them to `AddRangeAsync` as new `DishCategory` rows for `dishId`. So the list holds categories to be added. It is called `deletedCategories`, probably copied from a sibling method that handles removals. The behavior is right; only the name is wrong.

I'll rename the local to `addedCategories` and update its single use in the `AddRangeAsync` call. The join, the filter and the method's signature stay as they are. I'm not rewriting the join as a set difference or a `Where`/`Contains`, because this task is only about readability and changing the logic would widen what needs reviewing. Since behavior doesn't change, no new test is strictly needed. Existing coverage of dish category updates, if there is any, should still pass. It's worth confirming that it asserts that only categories not already linked get new rows.